Request records built by the terminal record class do not read back correctly. Unset or short text fields come back padded with trailing spaces. The gratuity amount is read from the wrong position. Storing a PIN pad KSN does nothing at all, so the value is lost. A record built with the put methods should read back exactly what was put in, field by field.

The record is a 256-byte buffer that starts filled with spaces. GetString decodes a slice and calls TrimEnd, but it throws the result away, so every field comes back with its trailing padding. The comment in the constructor even describes spaces as the intended result. I'll assign the trimmed string and rewrite that comment so unset fields read as empty strings. Req_GetDecimalGratuityAmt reads 8 bytes at offset 171. The gratuity field starts at 172, so the read is off by one. Req_PutPinPadKsn has an empty body. It takes a byte array, not a string, so I'll handle it directly. I'll clear the 16 bytes at offset 129, then copy at most 16 bytes of the input. That truncates long input and zero-fills short input the way PutString does.

A round-trip test should fill every request field and rebuild a record from GetTerminalRecord. It should then assert that each getter returns the same value. That covers the KSN, a gratuity of 2.50, and strings with no trailing spaces. A matching round trip for response fields is also worth adding.